Importing a word file or a fast-content file leaves the file open after it has been read. The reader that reads the whole file is never closed. An import should close the file once it is read, so that the file is not kept open afterwards.

Both importToKeyBoard<T> and importToFastContent read the file at path by wrapping File.OpenRead in a new StreamReader and calling ReadToEnd. Neither the reader nor the stream is ever disposed, so the file handle stays open until the finalizer runs. After that they split the text on '\n' and insert each line through a ContentSQLiteLayer.

I could wrap each reader in a using block. File.ReadAllText does the same whole-file read in one call, closes the file itself and is shorter, so I'll use that in both methods. Encoding behaviour should probably match, since both default to UTF-8 with BOM detection, but I still want to confirm that. The splitting and import logic after the read stay the same. A test could import a file and then delete or overwrite it right away. That should succeed, and the imported rows should be the same as before.